The automatic print form and the chapter-selection control disagree about which print kind is which. The control now treats the main report kind, RELAZIONE, as the per-unit report that loads saved data. The form still reserves its synchronous per-unit build, statistics logging and progress steps for CONTABILIZZAZIONE, and it sizes the progress bar by checked chapters for RELAZIONE. As a result, printing the report takes the wrong path in the form. The form should handle each kind the same way the control does, so that the report and the template-based report each get their correct flow.

Today the form branches on the print kind in several places. CONTABILIZZAZIONE and RELAZIONE skip the SaveFileDialog, because nomeFileoutput is expected to be set already. They also skip the "open the exported file" prompt at the end. RELAZIONE sets pg.Maximum to the number of checked chapters from CtrStampaAutomatica1.CapitoliSelezionati. CONTABILIZZAZIONE sets forzaStampaSync and uses fixed progress steps plus one step per unit, and it is the only kind that logs a statistic. CONTABILIZZAZIONE, RELAZIONE and ADEMPIMENTI share the attachments label Stampa_allegati_relazione.

The control, CtrStampaAutomatica, now keys its per-unit logic on RELAZIONE. That logic covers looking up StampaAutomatica_*.xml in the temp folder, loading the per-unit dictionary, and showing the pipe insulation options. So RELAZIONE is now the kind that behaves like the unit-by-unit report. The form's "one step per unit" progress, synchronous build and statistics belong to it. The chapter-count behaviour the form attached to RELAZIONE probably belongs to the template-driven report, which I am calling RELAZIONE_MODELLO. If only the control is changed, a RELAZIONE print would have its progress sized by chapters, would not be forced synchronous, and would log no statistic. Meanwhile CONTABILIZZAZIONE would keep a flow that no longer matches what the control prepares.

I want to remap consistently, not patch one branch. Every place in the form that tests CONTABILIZZAZIONE should test RELAZIONE. Every place that tests the old RELAZIONE should test RELAZIONE_MODELLO. The alternative would be to add RELAZIONE to the existing CONTABILIZZAZIONE branches and leave the rest alone. That would leave RELAZIONE matched by both the chapter-count branch and the Select Case's per-unit case. The If runs first, so the wrong sizing would win. A one-to-one rename keeps each branch owned by a single kind and keeps the form's structure intact.

The two pairs of conditions must stay symmetric. One decides whether to show the save dialog, the other whether to offer opening the file. If one is updated and the other is not, a kind could skip the dialog but still be asked to open a path it never chose, or the reverse. The attachment label list must keep ADEMPIMENTI and cover both RELAZIONE and RELAZIONE_MODELLO. CONTABILIZZAZIONE drops out of every special case, so it now falls through to the generic path: save dialog, default name, open prompt. I still need to look at whether anything in the project actually passes CONTABILIZZAZIONE to this form, and whether that fallback is what it should get. The comments mention Auto_Condominio and Archiviocss. How those names map to the enum members is unclear, so I leave the comments alone but keep the mapping in mind.

Other code has to agree as well. The control's checks that used RelazioneEN move to RELAZIONE. The template-selection Select Case in the other part of the form is touched for the decree list. I should check that the enum members referenced here exist with these exact names and values, and that callers pass RELAZIONE for the main report and RELAZIONE_MODELLO for the template report.

A test should fix the behaviour per kind. RELAZIONE should show no save dialog, force the synchronous build, log the statistic, use the relazione attachments label and show no open prompt. RELAZIONE_MODELLO should show no dialog, set the progress maximum to the count of checked chapters and show no open prompt. CONTABILIZZAZIONE and ordinary kinds such as ASSEVERAZIONE should still get the dialog, the closing open prompt, and their own progress settings.